Several city and pet-stage flows rely on animation clips and their end events to move on, but the example game and its tests leave that untested. Nothing checks that the online box can drop and land more than once. Nothing checks that the nest's dog moves from clip to clip instead of staying stuck on one. Nothing checks that a pet's eating particles show, that feed popups disappear when their clip ends, or that the main ship's show model turns on its particles. We want one test that shows each of these flows running to completion, so that a regression in any of them shows up.

The test class already has `WithStartedGame`, the `Lua` helper, `k_cityLayout`, and `Example.Program.RunUntil` for ticking frames until a condition holds. Each flow I care about only goes forward when a clip's end event fires. The dog tells `DogControl` which anim ended through `OnAnimEnd`. A feed popup's text clip ends with `OnAnimationEnd`, which should take the popup away. For those events to reach game code, the example prefabs need real clips carrying those events. Today the prefab registry has nothing for "CityDog". The pet stage's FeedExcellent child has no `PetFeedEFX`. The high pet's clips aren't wired into `PetEvents`, and the main ship socket has no `MainShipAnim` fill. So the prefab side changes too: the dog gets its clips with end events, `FeedPopupClip` gives the popup's text a one-second clip ending in `OnAnimationEnd`, the pet gets `FillPetEvents`, and the ship gets `FillMainShipAnim`.

I'd rather build the prefabs with real clips and events than poke `OnAnimEnd` or `OnAnimationEnd` from the test. Calling them by hand would only show that the handlers work. It wouldn't show that the clips drive the flows, and that is the part I want covered.

For the box, I add buildings 21 and 22 through `OnBuildingChanged`. Then I start the online box twice, clearing `received.PopOnlineReward` before each drop and waiting up to 60 frames for it to come back. A second drop is the real edge case: anything left over from the first landing would block it. For the dog, I record `nowAnim` each time it changes, for up to 600 frames. I assert that the first anim is Idle and that Idle appears again after index 1 among at least four entries. I don't fix the exact action, because the choice of action is probably random.

For the pet, I show pet 1000001 in the out state and throw food with the "not hungry" flag. Then I wait up to 90 frames for the first eating particle to turn active. Next I show the normal popup, then the excellent one. The text should read "+50". After 40 more frames, longer than the one-second clip, the excellent popup should be inactive. There should also be exactly one `PetFeedEFX` on the canvas. That checks the normal popup was cleaned up and not left behind, leaving only the excellent one that the prefab always carries. I hide the stage afterwards.

For the ship, I call `StartLoadStage(1, 1)` and wait up to 30 frames for a `MainShipAnim` to exist with a `particle` set. Then I assert that its first particle system is playing.